The wrapper's record of the selected sample can fall out of step with the sample the model actually holds. InstrumentName quietly switches the model to sample 0 and drops its loaded IDA precursors, and the ADC/DAD calls switch samples without the wrapper noticing. Experiment calls then answer for the wrong sample instead of failing. They should answer only for the sample the model really has loaded.

Right now the wrapper keeps `_selectedSample`, and experiment calls such as `NumCyclesInExperiment` check their sample index against it. Two paths move the model without updating that copy. The model's `InstrumentName` calls `SelectSample(0)` as a side effect, which also discards IDA precursors. The ADC and DAD wrapper methods pass a `sampleIndex` straight to the model, which reselects on its own. After either path, the wrapper still believes the old sample is current while the model holds another.

For `InstrumentName` I want no side effect at all. I'll read the instrument name from `_wiffFile.GetSample(0)` directly, so the current sample and its precursors stay as they were. For the ADC and DAD calls, reselecting is inherent to them. Each should go through `SelectWiffSample(sampleIndex)` first so the switch is recorded. I could have the experiment calls reselect on their own, but that would hide the mismatch instead of reporting it.

`SampleHasADCData`, `SampleHasDADData` and the DAD spectrum and chromatogram methods need the same treatment. `NumberOfDADSpectra` and the wavelength-range calls probably do too, and still need a check. Tests should pin two things. After selecting sample 1, `InstrumentName` must leave sample 1 usable by the experiment calls. After selecting sample 0, an ADC or DAD call on sample 1 must make `NumCyclesInExperiment(0, 0)` throw.